Many classes in this codebase extend and import the Java runtime types (the base Object, List, Collections, ArrayList, Iterator, Date, UnsupportedOperationException) under a `pritatix` namespace. They should use the standard `java` namespace instead, so the classes bind to the real Java runtime types and stay consistent across the codebase.

Today `DataCellAccessor` derives from `pritatix.lang.Object`. To get the row count it casts `m_table` to `pritatix.util.List` and calls `size()`. Many sibling classes in the other files depend on the same `pritatix` root: their base classes, using-aliases, `getNodes`/`getVersions`/`getAggregationModes` return types, and one `using pritatix;` directive. The `Signature` attributes on `getVersions` and `getAggregationModes` already name `java/util/List`, so the `pritatix` names look out of step with the types the code describes. I'm not sure why that root exists. The cleanest fix is to point every reference at `java.lang` and `java.util` directly. Adding a compatibility alias would keep two names alive for the same types.

This is a rename only. Behaviour should not change: `size()` still relies on the table object also implementing the List type. Every file has to switch in the same change, because a leftover `pritatix` reference in any of them would fail to resolve. A build that compiles with no `pritatix` reference left, plus a row-count test on `DataCellAccessor`, is enough to pin this down.